The inventory serialization code in StandardInventoryManager, and the matching code in the furnace, crafting and chest inventory managers, is hard to read because its local variables have meaningless names like num, num2, num3 and array. The format is simple: a two-byte length followed by the item bytes, one record per slot. The code does not make that clear, so it is risky to touch. The names should describe their roles (read position, slot being filled, record length, item payload). Behaviour and the byte format must stay exactly the same so existing saved data still loads.

Today GetData walks mainSlots and writes, for each slot, a ushort length from BitConverter.GetBytes followed by the item's serialized bytes. An empty byte array stands for an empty slot, and the whole buffer is GZip-compressed. SetData decompresses, then loops while num is below data.Length. It reads a ushort into num3, copies that many bytes into array, advances num and assigns the resulting ItemBase (or null for a zero-length record) to mainSlots[num2]. The logic is fine, but num, num2, num3 and array say nothing about what they hold. The existing comment that the record index selects the slot is doing all the explaining.

I'll rename purely by role: offset for the read cursor, slotIndex for the slot counter, length for the record size, itemBytes for the payload. I'm not going to restructure the loops, for example into the AddRange style ChestInventoryManager already uses. A rename-only pass leaves no room for a behaviour change to slip in. The furnace and crafting managers hold near-identical copies of both loops, and the chest manager has its own Pack and Unpack with the same num and array names. I'll rename those the same way so all four read alike.

Edge cases stay exactly as they are. SetData still has no bound on slotIndex against mainSlots.Count, unlike the chest version. The ushort cast still limits item size. A test should round-trip GetData into SetData with a mix of empty and filled slots and check every slot matches. It should also confirm that a previously saved byte buffer still decodes identically.